In the quote editor, saving a line item after reopening one of its process rows for editing moves that row to the end of the list, when it should stay where it was. Separately, saving a quote and exporting its PDF to a folder the account can't write to isn't reported as a status message.

When the line item is committed, any pending step built from the editor fields is appended with `_draftSteps.Add`. If that step came from a row the user opened for editing, the row was taken out of its old position, so appending puts it last and reorders the processes. The SAVE PROCESS path already puts an edited row back at its old spot, so this path should match it. I'll insert at `_editingStepIndex` when it is zero or more and no larger than `_draftSteps.Count`, and fall back to the end otherwise. That covers a new row, where the index is probably negative, and an index left out of range. I still need to check that the index is reset after the commit. A test should edit a middle row, commit, and assert the order is unchanged.

For the save-and-export command, the catch filter only handles `ShopDataException` and `InvalidOperationException`. Writing the PDF to an unwritable path probably throws `IOException` or `UnauthorizedAccessException`, and those escape the status bar. I'll add both to the filter, as the setup screen's export and import handlers do. A test could point the export at a folder path and assert the status message.